The code in the wage report save path that reads posted columns is hard to follow. The deserialized array is called `Columns`, which is also the name of the report's own `xWageReport.Columns` collection. The loop variable is `Column`, and the posted ID is `posting_id`, which does not follow the casing used nearby. Anyone reading the matching logic has to stop and work out which "Columns" is meant. The names should make clear which data was posted and which already belongs to the report. Behaviour must stay exactly the same. This is part of a wider naming tidy-up across the repositories.

Right now the method parses `xModel["Columns"]` into a `ViewModel[]` named `Columns` and throws if it is empty. For each `Column` it converts `Column["ID"]` to `posting_id` and adds any non-zero ID to `validColumnIDS`. If the report is not new and the ID is non-zero, it looks up an existing column via `xWageReport.Columns.Where(x => x.ID == posting_id)`. Otherwise it falls back to `xWageReport.NewColumn()`. It then copies VarName, Formula, Title, Width, OrderNo and HasSum across, and adds the column if it is new. The trouble is that the same word means both the incoming JSON rows and the report's persisted collection. In the lambda in particular, the two sit side by side.

I'll rename the local array to `postedColumns`, the loop variable to `postedColumn`, and `posting_id` to `postedId`. The "posted" prefix answers the one question a reader has: is this from the request, or from the entity? I could have renamed the entity side instead, but `xWageReport.Columns` is a property of the model type and is probably used elsewhere, so only the locals change. `existingItem`, `wageReportColumn` and `validColumnIDS` already read clearly enough, so I leave them as they are. Keeping the change minimal keeps the review purely mechanical.

Nothing about behaviour should move. That covers the empty-array exception and its message, the treatment of a zero ID as "create new", the null-coalescing defaults, the `Convert` calls, and the conditional add. A null result from `Deserialize` would still throw at `Count()`, just as it does now. That is not something I'm addressing here. Every reference inside the loop has to be updated consistently, because a leftover `Column` would not compile, which at least makes mistakes loud. The same kind of cleanup is happening in the sibling repository code, for example `wageCycle`, `editedDueIds`, and the `...ToViewModel` helpers, so the naming stays consistent.

A test should post a report with a mix of columns: one with an existing ID, one with ID 0, and one with an unknown ID. It should check that the existing column is updated in place, that new columns are added, and that `validColumnIDS` collects only the non-zero IDs. A second test should confirm that an empty array still throws the same message.